The login web message buffer code reads the last boot time through a separate `SystemBootInfo` helper, while the same lookup is also available from the WMI invoker. The save and freshness-check paths should use that single boot-time source, so both paths stay consistent.

Right now `SaveTimestamp` writes an XML document with a `LoginWebMessageBuffer` root and a `MessageBuffer` element holding `SystemBootInfo.GetLastBootTime()`. It then saves it to `ClientStatePath`. The check further down sets `isCurrent` by comparing the stored timestamp against the same call, inside a try that catches `COMException`. I want both places to read the boot time from `WmiInvoker.GetLastBootTime`, which is a property, not a method. Pointing both at one source avoids keeping a second helper around. It also keeps the written value and the compared value from drifting apart.

The `COMException` catch should stay. The WMI path can still throw it, and then `isCurrent` keeps its false default. I still need to confirm the property's return type is the same as `timestamp`'s, or the `>=` comparison and the serialized form change. I also need to check whether `SystemBootInfo` has other callers before anything else happens to it. A test should save a timestamp, read it back, and assert it counts as current within the same boot.